When a client sends Altalix driver demands, the response always comes back in its default state. The receiver's result is ignored and its exceptions are swallowed, so callers cannot tell delivery from failure. The response should report the receiver's outcome, and failures should be reported along with their reason.

Right now the send method builds a fresh sendAltalixDriverDemandsResponse and calls _receiverAltalixDriverDemands.OnRecieveAltalixDriverDemands. It throws away the int that call returns, and an empty catch swallows any exception. The response goes back untouched either way, so a caller sees the same thing whether the receiver accepted the demands, rejected them with a code, or blew up.

I'll take the receiver's int as the error code and write it straight into ErrorCode. In the catch I'll capture the exception, set ErrorCode to -1, and put the exception message into ErrorDescription. That keeps the method from throwing while still surfacing the failure. Letting the exception propagate would be the other option, but returning a response looks like the method's contract. The ErrorCode and ErrorDescription members of the response type probably need to exist or be confirmed, and the receiver interface probably has to return int. A -1 from the receiver itself can't be told apart from an exception. Tests should check that the receiver's return value shows up in ErrorCode, and that a throwing receiver yields -1 with the exception message.